When an interstitial ad is shown, it should stay on screen until the player closes it. Only then should a fresh interstitial be loaded, so the next game over has one ready. Today the tests do not check what happens to an interstitial after it is shown, so nothing guards against one being destroyed or reloaded too early.

The ad test in ObjectTests already checks that after "wait 1.1" there are three banner impressions, one "interstitial-unit shown" log and that ads.gameoverCounter is back to zero. It says nothing about the ad's lifetime after that. The behaviour I want is that a shown interstitial is neither destroyed nor replaced while it is up. The reload should wait for the close event, not happen right after showing. That probably means the ads script loads its next interstitial from the closed callback.

To test it, I need a way to fire that close from the test side. The GoogleMobileAds stub's InterstitialAd gets a static close() that raises the closed event, and Scenes accepts a "close" command that calls it. ObjectTests then imports GoogleMobileAds.Api. The test pins down three things: no "interstitial-unit destroyed" log and exactly one "interstitial-unit loaded" while the ad is showing, and a count of two loads after InterstitialAd.close().